In the Projects tool pane tree, keyboard Up and Down stop at the boundaries between top-level items. Pressing Up on a root node other than the first does nothing, and pressing Down at the end of one root's expanded branch does not move on to the next root. Users expect arrow navigation to move across the root nodes just as it does between nested siblings. Up on the very first root should still leave the selection unchanged.

Right now the Up handler works only when the item has a TreeViewItem parent found through GetParent. It then picks the previous sibling, or that sibling's last child if the sibling is expanded, or otherwise the parent itself. A root item has no such parent, so itemToSelect stays null and nothing happens. The Down handler climbs through parents to find the next peer. When the climb ends at a root, currentItem is that root and no next item is found, so the selection stays put. The cause in both cases is that the roots' peers belong to the TreeView itself, not to a TreeViewItem.

I'll get the owning control with ItemsControl.ItemsControlFromItemContainer and use its ItemContainerGenerator to find neighbours by index. I do this rather than extending GetParent or GetChildren, because those are built around TreeViewItem parents and the rest of the logic depends on that. For Up, when rootIndex is above 0, I take the previous root container. If it is expanded and has items, I select the last entry from GetChildren. Otherwise I select the previous root itself. I mirror the existing one-level descent, which does not go further down. For Down, I only fall back when itemToSelect is still null after the climb. I ask for index plus one, and the as-cast yields null past the last root.

ContainerFromIndex can return null for unrealized containers, and the code then does nothing, which is acceptable. Tests should cover Up on the first root (no change), Up onto an expanded and a collapsed previous root, Down from a deep last leaf into the next root, and Down on the last root.